The map start window has two faults. When the user's button list in _start-map.txt names GedShow by its full path written with forward slashes, the program does not treat it as the same program and adds a second built-in GedShow button next to the user's own. When the saved base settings hold a file count below the range the settings dialog allows, such as 5 where the dialog takes 10 to 25, the count is not shown as a valid value. The user's button should be the only one for GedShow, and an out-of-range count should open as the nearest allowed value.

FrmMapStart puts the program path of each user button in aSpecPgmDir exactly as written. A built-in program is then skipped if aSpecPgmDir.IndexOf(sLinkFile) finds that path, and sLinkFile is sAppDir joined to the built-in name. That is an exact string match. A path in the list written as "<app>/GedShow.exe" never equals the one the program builds, so GedShow gets a second button. I will store the list path with "/" replaced by "\" and apply the same replacement to sLinkFile before the lookup. This covers Linux paths and mixed separators without changing how the buttons start their programs. I considered comparing full paths through Path.GetFullPath, but it can throw on odd entries such as an empty one, and a separator swap on both sides is enough here.

For the settings, Base.GetBaseSettingMap gets SetFrm.nudDefFiles.Value as the by-reference argument for the count. A value below the NumericUpDown's Minimum does not end up shown as a valid value. I will read the count into a plain Integer and then set nudDefFiles.Value clamped between its Minimum and Maximum. sBaseSetOld is taken from PrepSettings afterwards, so it holds the clamped value. That probably means the corrected count counts as the baseline and does not trigger an unsaved-changes question on its own.

In the tests, the start-list case writes the GedShow entry as sApp & "/GedShow.exe" and still expects only BatchRun and Zeigen among the buttons it checks, with no separate GedShow. The settings test writes ";;;5;Dora" and then checks two things: the title ends in "Dora", and the dialog's nudDefFiles shows 10. It keeps the form in f so it can be disposed between starts.